The Windows title-bar setup in the App class uses misleading local names. The values pulled from application resources are named as if they were hex strings (primaryColorHex, textColorHex), but they are resource objects that get pattern-matched to Color. The foreground color is called just "fg". Rename these so the code says what it holds, and keep the behavior exactly as it is.

Under WINDOWS, the code looks up "LightPrimaryColor" and "LightTextColor" in Application.Current.Resources. The out variables are called primaryColorHex and textColorHex, yet nothing here treats them as hex strings. They are objects that must match `is Color` before primaryColor and textOnPrimary get bound. Later, inside the HandlerChanged handler, the text color is turned into a Windows.UI.Color through FromArgb, scaling each channel by 255. That value is stored in a variable named fg, which is then set on ForegroundColor, InactiveForegroundColor, ButtonForegroundColor and ButtonInactiveForegroundColor. The "Hex" suffix suggests a parsing step that doesn't exist, and "fg" is terse next to the backgroundColor variable used just above.

I'll rename the out variables to primaryColorResource and textColorResource, and rename fg to foregroundColor. That matches backgroundColor and says what each value holds. I considered changing the lookup itself, for example reading the values straight as Color. I'm not doing that, because this is only about naming and the pattern-match guard should stay. The rename is local, so nothing outside this block needs to change, and the comment mentioning FontColorHex can stay. There's no behavior to test. I only need to confirm the Windows build still compiles and that the title bar shows the same colors as before.